The level-play tests open Level 3 separately for the circle-selection test and for the test that a selection drag leaves the loadout slot untouched. Each level open costs time, and the whole suite is slow. We want these two checks folded into one test that opens the level once and still pins down both behaviours: the circle selection, and the saved slot being left as it was.

Right now ACircleSelectsOnlyThePlayersUnitsAndSplitsTheOnesOnItsEdge opens "Level 3" with only ("Level 3", 1) set. ASelectionDragInALevelLeavesTheLoadoutSlotsAsTheyWere opens the same level again with ("Level 2", 2), ("Level 3", 1), ("SavedSlot0", 0) and ("ForcedPurchaseCompleted", 1). The second test drags from -6 -2 to -6 2, which is where the level select's hidden loadout slot lies. It then taps 0 3 and checks that PlayerPrefs "SavedSlot0" is still 0. The same merging is happening in the menu, demo-scene and PvP tests, so this follows that pattern.

I'll give the circle test the superset of prefs so it can carry the slot check. Extra Level 2 progress and ForcedPurchaseCompleted probably don't affect unit selection, but the circle assertions will show it if they do. The circle test stops its AI coroutine and moves units around first, and the drag runs after the final tap. That drag also changes the selection, so the combined test has to end with the PlayerPrefs assertion rather than any selection check. I'm dropping the intermediate Game.GetSelected assertions, because the point to pin down is that SavedSlot0 stays 0. I keep a short comment saying why the drag starts at -6 -2, since the coordinates alone don't explain it.